The Screens menu can't list the audience and stage screens the preview can switch to. It also can't offer to open screens as desktop windows. Both options are needed in that menu, so operators can choose what the preview shows and pop screens out without going elsewhere.

This class already exposes optional services to its bindings. InputActions is resolved through UIServiceProvider.GetOptionalService, and there is a ScreenLayoutMap for the stage layout menu. There is nothing here that gives the Screens menu the preview's screen selection or windowed output, so the menu has no data source to bind to. The view models that carry this live in ViewModels.Preview. I'll expose them the same way as InputActions: get-only properties resolved once at construction, with nullable types. That keeps the pattern consistent and tolerates hosts where the services aren't registered.

Because the properties can be null, the menu markup that binds to ScreenSelectorVM and WindowedOutputVM probably needs a look. It should degrade quietly, with items hidden or empty, when a service is missing. Registration of these services in the provider also still needs checking. A test should confirm that both properties resolve when the services are registered and are null, without throwing, when they aren't.